The comment on the won-prologue duel test misses one detail of the roulette step. It should say that the tutorial lets the player decide only once all nine remaining saucers are taken. Without that, a reader may expect deciding to be possible earlier and misread the test's tap sequence.

The test AWonMissionGoesThroughTheResultAndTheRouletteToTheMenuByTaps has a comment that walks through the flow: the sword hit, the result panels, the reward window's tutorial filter and Next, the wheel stopped by a tap, the player taking the other nine saucers one tap at a time, then deciding, then add_reward and a tap to the menu. It doesn't say why the test taps all nine saucers before deciding. The reason is that in the tutorial, deciding only becomes available after every saucer is taken. Someone reading or changing the test could think the decide step could come sooner.

I'll fix the comment only, adding a parenthetical next to "then decides" that states the condition. The test body stays as it is. The ordering it already follows is what the comment now explains. A change to the test's behaviour doesn't seem needed. I'd still check that the roulette's tutorial logic really does gate deciding on all nine being taken, so the comment is accurate.